The explorer bar rendering code leaks GDI resources. Its cleanup routine releases some pens but leaves the background brushes alive, and the image-drawing helpers create image attribute objects on every paint without ever releasing them. Over long sessions or frequent repaints this wastes GDI handles. All of these should be released properly.

The cleanup method already disposes chevron_border_pen and the other pens it knows about, null-checking each and then setting the field to null. back_brush and panel_back_brush are fields too, probably created lazily somewhere like the BackgroundBrush property. The cleanup never touches them, so their handles stay alive until finalization. I'll dispose them the same way, with a null check and then reset to null. Resetting matters: if anything rebuilds the brush on demand after a null check, it gets a new one and never a disposed one. That lazy rebuild is an assumption I still need to check.

The two image-drawing routines build an ImageAttributes, set a color remap table, call DrawImage, and drop the object. They run on every paint, so the leak keeps growing. I'll dispose attributes right after DrawImage in both places. A using block would also survive an exception from DrawImage, but an explicit Dispose after the draw matches the file's existing style and keeps the change small. A test should check that repeated painting doesn't grow the GDI handle count, and that calling cleanup twice doesn't throw.